In AttackZone, the spawned effect's position is set by copying a Vector3 into a new Vector3 one component at a time. This is noisy and hard to read. It should read as a plain assignment, with the same behaviour: player skills land at AttackPos and enemy skills land on the player.

Right now, when the effect spawns, AttackZone builds a fresh Vector3 from the x, y and z of either GameData.Instance.Player.AttackPos or the player's transform.position. It chooses between them on IsEnemySkill. Vector3 is a value type, so assigning it directly already copies it. Taking the fields apart adds nothing. It just repeats the long GameData.Instance.Player chain three times per branch. I'll assign the vector directly in both branches and leave the IsEnemySkill condition, the comment, and the AttackZoneTrigger setup alone.

The same kind of tidy-up fits elsewhere: Player's touch handling looks up the fingerId again where id is already in hand, and normalizes rDirection twice. LootManager computes two identical progress values. Behaviour must not change, so a test should confirm that the effect still lands on AttackPos for player skills, even when AttackPos is clamped to the skill's Range. For enemy skills it should land on the player's current position.